On the headless boot path, the mobile alert that the launcher raises (for example a "Retry?" prompt with OK and Cancel) never reports which button was picked. Code waiting on it stalls. The alert should display the existing message box and pass the chosen button index back to the caller when the user clicks.

The existing test already shows that MessageBoxPanel opens, that it is driven by SendMessage("OnClick") on its buttons, and that it hands back a MessageBoxResultTypes value. GameLaunch.ShowMobileAlert is a coroutine that takes a callback plus title, message and button labels. Under the boot scene it probably has no native alert to fall back on, so the callback never fires. I plan to route it through the resident MessageBoxPanel and translate the result into an index. The panel's machinery is already tested, so reusing it is better than building a separate alert UI.

The test needs to pin three things down. First, nothing is reported while the alert is up; after a few frames chosen must still be -1. Second, clicking the box under _UIRoot/ResidentScreen/MessageBoxPanel/Box/btnOK must deliver an answer within a bounded number of frames. Third, the index mapping must be fixed: in this test OK gives 1. The title is empty here, so an empty title must also work.